Two holster bugs. A round dropped into a slot holder keeps the hand's velocity and can drift out of its slot. A shell pulled from the single-shell holder gets pulled straight back in, because it is still inside the trigger. Placed rounds should sit at rest. An extracted shell should stay in the hand until it has left the trigger and been brought back.

In the slot holder, PlaceAtIndex moves the round with PlaceAtSlot and records it, and only then calls ForceBreakInteraction. Releasing the round from the hand after it is positioned probably passes the hand's motion on to its rigidbody, so the round is not at rest. I'll break the interaction before placing it.

The shell holder has a different problem. Its trigger handler stores any round when the holder is not full. Extraction reactivates the round inside the trigger and gives it to the hand, so it is probably stored again at once. A cooldown timer would depend on frame timing. Instead I'll remember the handed-out round, ignore it, and forget it once it leaves the trigger. That keeps the round retrievable and restorable.

The tests need to pin down three things: a zero velocity on the first placed round; after a step, the shell still in Player.Right and the holder not full; and that moving the shell away and bringing it back makes GetRound return it.